The StorageLocation enum carries members for local-only and server-only storage (values 1 and 2), but only the "server first, then local" mode (3) should be selectable through the enum. The dead members invite misuse and blur which mode is supported. The int constants for 1, 2 and 3 stay available for branching.

Today StorageLocation defines localDB = 1, remoteDB = 2 and OracleServer = 3, and its summary says App.dStorageLocation can be any of the three. A separate static class, EStorageLocation, is described as holding constants for the same three locations, meant for branching on the int? value of App.dStorageLocation. I want the enum to express only the supported mode, OracleServer = 3, and to keep its numeric value unchanged so stored settings still map correctly. I'm keeping EStorageLocation intact rather than trimming it too. Code that compares raw int? values probably still needs to recognise 1 and 2 from existing configuration. I'll move the full 1/2/3 description into its summary.

Dropping enum members can break callers. Before building, I need to search the project for StorageLocation.localDB and StorageLocation.remoteDB and switch them to the EStorageLocation constants or to OracleServer. A check worth having: (int)StorageLocation.OracleServer is still 3.